RandomCrimes' keyboard input does not reach its handlers: the keyDown and keyUp subs are meant to react to the script's key events, but their event binding does not resolve correctly. Key presses and releases should drive the mod again whenever it is active.

RandomCrimes inherits Script and wires two subs, keyDown and keyUp, with Handles Me.KeyDown and Handles Me.KeyUp. VB is case-insensitive, so these subs share their names with the KeyDown and KeyUp events inherited from Script. Inside the class, Me.KeyDown probably resolves to the sub itself rather than the base event. The handler clause then points at a method instead of an event and fails to bind.

Renaming the subs would avoid the clash, but it is a larger edit. The smallest fix is to qualify the event as MyBase.KeyDown and MyBase.KeyUp. That names the inherited event without ambiguity and leaves the subs and their bodies alone. Both keep the early return when bModOK is false.

Other scripts in the project that name a handler after a base event probably need the same look. A check should confirm the project builds. It should also confirm that pressing and releasing keys enters both handlers when the mod is OK, and that they return at once when bModOK is false.